The VAT ratio checks that mark Vat1, Vat2, VatTotal and Gross as SafeByCalculation round the net-times-rate product inconsistently. Some use midpoint rounding, some financial, some round-half-up. Identical amounts can pass one rule and fail another. All rules should round the same, commercial way.

In this validation, when Gross already sums correctly, HasVatRatio checks that NetTotal times Config.BaseTaxRate2AsFactor, plus UsedPartTax as an untaxed extra, matches Gross. On success it marks Vat2 and Gross as SafeByCalculation. It passes RoundingMode.MidpointRounding. Other sibling rules pass RoundingMode.Financial or RoundingMode.RoundHalfUp for the same kind of check. So whether an invoice is confirmed depends on which rule happens to fire, and that only shows at exact .5 midpoints after rounding to Config.RoundProductDecimals. Invoices round half away from zero, so I am switching every call to RoundingMode.Mercantile. I am not adding a per-rule config setting, because the rules should not differ at all.

All overloads change together: the plain one, the single extra amount, the list of extras, and the alternative-rate variants. The other callers of HasVatRatio still need a look. The place where RoundingMode.Mercantile is implemented also needs checking for negative credit-note amounts, where "half away from zero" and "half up" give different results. Tests should cover a product ending exactly at a midpoint, checked both with and without UsedPartTax.